The generated message classes for the employee DTOs, including EmployeeMinResponse and the related left-employee, expense-claims and HR-to-GL classes, carry their own copies of the public protobuf surface: the static Parser, the IMessage descriptor hook, Clone, ToString, WriteTo, MergeFrom(CodedInputStream) and every field property. These members should be defined once per message, probably in the other part of each class. Each message type must keep exactly the behaviour callers rely on today, including parsing, cloning, serialization, diagnostics and property access with the current null rules, and the project must build cleanly.

Right now EmployeeMinResponse defines the full generated API in this file. That covers the static Parser over _parser, the public Descriptor that reads MessageTypes[89] from EmployeeV1DtoReflection, the explicit pb::IMessage.Descriptor, a Clone that calls the copy constructor, and twenty-two field properties. Alongside those it has ToString through JsonFormatter.ToDiagnosticString, WriteTo through WriteRawMessage, and MergeFrom(CodedInputStream) through ReadRawMessage. The sibling message classes carry the same pattern. The goal is for these members to be declared once per type. I'm assuming the other part of each class supplies them, though I still need to confirm that.

The plan for this file is to strip those declarations and keep the state and plumbing they wrap. That means the field-number constants, the backing fields, the _single_*_codec wrappers, the public static Descriptor with its index comment, the copy constructor, GetHashCode, and MergeFrom(EmployeeMinResponse). Removing the explicit IMessage.Descriptor, WriteTo and MergeFrom(CodedInputStream) only compiles if the class still gets them from somewhere. IMessage and IBufferMessage need them. So the first thing I check is that the other declaration of each class is partial, implements the same interfaces, and provides every removed member with identical signatures. Otherwise the type simply stops satisfying the interface.

Another option would be to leave this file alone and delete the other copy. I prefer trimming here. This file already holds the field state and the index-sensitive Descriptor, and the accessors are thin wrappers that belong with the hand-facing API. Whichever side I trim, the edit has to go through each message class in turn: EmployeeMinResponse, LeftEmployeeWithSponsorResponse, ExpenseClaimsReportResDto, ReportHrToGlIntegrationForFinanceResDto and whatever else follows the same pattern. Fixing one class and leaving the rest would produce a mix of duplicate-member and missing-member errors.

The relocated members must reproduce the exact semantics. The Id setter goes through ProtoPreconditions.CheckNotNull, so assigning null throws. The wrapper-typed strings such as EnglishName, DepartmentCode, GradeCode and BusinessUnitName accept null and leave the field unset. EmployeeNumber is a plain int defaulting to 0, while in LeftEmployeeWithSponsorResponse it is int?. JoiningDate is a Timestamp and CostInfo is an EmployeeCostInfoDto, and both are plain reference assignments. If any counterpart drops the null check, changes a nullable type, or renames a property, callers break or behave differently. Descriptor still depends on index 89 matching the schema order, and nothing here changes that.

Beyond the message classes, I need to look at callers. Service implementations, mappers and tests probably use Parser.ParseFrom, Clone and the properties directly. If the members end up in a different part, the names and accessibility have to stay the same for those callers to compile untouched. GetHashCode and MergeFrom(other) still read the backing fields directly, so they keep working whichever part owns the properties.

For tests, I want a round trip that builds an EmployeeMinResponse with every field set, serializes it with WriteTo or ToByteArray, and parses it back through Parser. The result should equal the original and produce the same hash. I also want Clone to return an equal but distinct instance with an independent CostInfo. Assigning null to Id should throw, and assigning null to a wrapper string should leave it unset. ToString should still yield the diagnostic JSON, and MergeFrom on a CodedInputStream should fill the fields. The same checks applied to LeftEmployeeWithSponsorResponse would cover the nullable int path.